The radio cannot be used outside one developer's machine: every radio action launches a player from a fixed absolute path. The command-line harness also lacks a radio, so radio clicks do nothing there. Radio clicks should start and stop a real player from the harness, and tests should cover this.

Today every branch of `RadioScript` calls `Process.Start` with the literal "D:/jdoe/programs/vlc/vlc.exe" and `songs[i]`. Anywhere else that fails. The harness's `Scene` adds no `RadioScript` to the manager, so clicks like playRadio or nextRadio have no target. I am making the player path a public `playerPath` field. Its default stays the current path, so the game keeps its behaviour. `Scene` adds the component to `manager` and points the field at a "vlc" beside `AppContext.BaseDirectory`, and exposes it as `radio`. A setter is lighter than reading configuration inside the script, and the harness already wires its other components this way. The path has to change in every `Process.Start` call, including the ones after the early `i = 0` reset.

The line-driven loop in `Program` runs frames back to back. I am adding a sleep of `Scene.FrameLength` after each printed frame, probably so that started players get real time between clicks. A test should check several things for each click: a new `process` replaces the old one, the old one exits, the new one is still running, and its arguments match the station. It should cover previous at the start, next past the end after setting `i`, pause giving empty arguments, and the `NetworkServer.active` branch. It must kill the last player afterwards.